When a Shio bet row is added to the betting slip, the slip entry should show the localized name of the chosen animal (for example the third Shio animal's key) rather than a generic or numeric label. Players need to see which animal they actually bet on.

The lottery test loops over per-entry cases: it taps the configured controls, checks the totals against the expected payment, then confirms and sends the bet and compares the server-side bet tuple. For the Shio case, entry 8, nothing checks what the slip displays after "AddSlip". The slip item's TextName under slipItem/0/itemNum/0 probably gets the raw number or a shared label instead of the animal's localized name. I intend to fix the slip-building code so that Shio rows resolve their number to the KEY_SHIO_n key. I am not reworking the general number formatting, so other game types keep their current label.

The test should pin this down for entry 8. After the taps and the totals check, it taps "key:AddSlip" and asserts that the first slip item's TextName is "KEY_SHIO_3". It then goes on to the existing confirm-and-send path. That path still has to produce the same bet tuple and coin deduction, so adding the slip must not change what is sent. I still need to check whether ConfirmAndSend works when a slip already exists.